On the Scheduled worklist, a user can right-click a column's filter cell and set a custom filter, for example a date condition on the start date/time column. The list narrows as expected. But when the user then picks "Remove Custom Filter" from the same menu, the rows that filter left out do not come back, and the worklist stays short until something else refreshes it. Removing a custom filter should bring back every row the filter had hidden, right away, so users are not led to think appointments are missing.

The handler that removes a custom filter ends by calling ultraGrid1_AfterRowFilterChanged so the UI reflects whether any filters remain. For a local grid that is enough, because the hidden rows are still in the grid's data. A pageable site worklist, handled by WorklistViewControllerForSiteWorklist, probably applies filters on the server. The rows the date filter excluded were never fetched, so clearing the filter in the grid leaves nothing to show again. The client has to ask the server for the list again.

My fix stays at the point where the removal is already handled. If Controller is a WorklistViewControllerForSiteWorklist and Pageable is true, I set PageNumber back to 1, because the old page position means nothing once the result set changes. I set WorklistLastUpdate to DateTime.MinValue so the refresh is probably treated as a full reload and not an incremental one. Then I fire "DoRefreshWorklist" through GlobalEventHandler, the existing refresh path. I would rather reuse that event than call the controller's fetch directly, because the event probably carries whatever else a refresh sets up. Non-pageable controllers keep the current behaviour. Whether the "Clear All Filters" path needs the same treatment still needs a look; the existing test for it already expects the full row count to come back.

For the test, I first pull the right-click sequence out of the existing filter-row test into a helper. The helper scrolls to the column's filter cell, sends the mouse down and up, waits for contextMenuFilterRow to show, clicks the one available item with the given text, and closes the menu. The old test then calls it with "Clear All Filters", and the new test reuses it.

The new test opens "Scheduled WL" as the scheduler and records the full row count. It finds the START_DATETIME column. Inside a Dialogs scope it answers the custom filter dialog: it ticks the first checkbox, sets the first date picker to 20 December 2026, and clicks OK. It then waits until the row count is below the full count. That step matters, because it proves the filter really dropped rows, which is what makes the removal meaningful. Last, it picks "Remove Custom Filter" and waits until the count equals the full count again. This pins down the reload, not just the grid's filter state.